Several comparison paths in the array offline metadata types cast each column value to `ArrayColumn` by way of an intermediate `object`. The extra step adds nothing and makes the compare and match logic harder to read. The same kind of redundant cast appears elsewhere in the codebase. I want these comparison routines to cast straight to `ArrayColumn`. Ordering results and match/no-match outcomes must not change. The aim is cleaner code that reviewers can read without wondering why the detour through `object` is there.

The file has two loops that compare origin values against incoming values. In one, the first differing column's `TypeHelper.CompareValues` result is returned. In the other, `false` is returned on the first mismatch. Each loop has two branches: one looks up the origin by `pair.Key`, the other walks a running `index`. Every branch reads the column type with `((ArrayColumn)(object)pair.Value).ColumnType`, and in the returning loop that expression appears twice per branch, in the test and in the return. The boxing-style detour through `object` reads as if the direct cast were illegal. Going by the lack of any other constraint nearby, it probably is not, so I want the plain `(ArrayColumn)pair.Value` everywhere.

I will keep the change to exactly that and not restructure the loops. Storing the comparison result in a local would avoid calling `CompareValues` twice, but that changes more than the cast. The wider cleanup only touches redundant casts too: `(int)` on `ValueField` literals, the `(object)` in a conditional, casts on the visitor `operation` arguments, `IEnumerable` casts on `foreach`, and `char` arithmetic casts. Keeping to that scope keeps review simple.

The one semantic risk is this. A cast through `object` can only be a reference or unboxing conversion. A direct cast could pick up a user-defined explicit conversion if the static type of `pair.Value` has one to `ArrayColumn`. I still need to confirm what the dictionary's value type is and that no such operator exists. If none does, the emitted code is equivalent and the build should be warning-free. For tests, I want coverage of both branches of each loop. That means equal rows give 0 or a match, and a differing column gives the same sign from `CompareValues` as before or a no-match, in both the keyed and the index-walking paths.